The nottham fader does not stop at its target opacity. Once the fade completes, the mask can still be hit and keeps fading past the intended alpha. The mask should settle at the target and ignore further hits, as players would expect.

In fade_nottham, the completion step only sets countCollision to 0. The comment says this makes count stop equalling countCollision, so complete stops repeating. The mask's Collider2D stays enabled, though, so it probably can still register hits after the fade is done and lower the alpha further. Rather than adding another counter guard, I will disable maskObj's Collider2D at completion. That matches how the scene already gates the mask: its collider starts disabled.

The test helper Touch currently sends the trigger message unconditionally. A disabled collider would still "hit" in tests, which is not how the engine behaves. So Touch needs to skip the message when the other collider is disabled. The existing test then extends past 0.6f: more hits, a Player.Step, and one more hit after completion. It should pin the alpha at 0.2f, proving the last hit does nothing.